In PerObjectSpawn, the block that reads the dropdown's current selection uses the cryptic local names `sel` and `op`. This makes the capability checks hard to read and maintain. The names should say plainly what they hold, and behaviour must stay exactly the same.

Right now, when `mono.keys` is non-null, the code takes the Dropdown's `value` into `sel` and its `options` into `op`. It then uses `op[sel].text` as the key into `mono.keys` three times, once each for `canuseperobject`, `canuseperunit` and `canuseperdodgeforce`, to set `cano`, `canu` and `cand`. The abbreviations hide the fact that this is the selected index and the options list. I'm renaming them to `selected` and `options`. I'm not touching the boolean comparisons, the flag assignments or the repeated `GetComponent<Dropdown>()` calls.

The two locals are only used inside this block, so every use has to change together. I'll check that no other `options` or `selected` is in scope there to shadow or clash with. I could also cache the looked-up entry or fold the if/else branches into direct assignments, but that goes beyond a rename, so I'm leaving it out. No behaviour changes, so it only needs to compile.